The replay button in the gameplay screen reloads the level by a hard-coded scene name, "GamePlay", while other code refers to scenes through shared names in Global. If the scene is renamed, replay breaks silently. Replay should use the shared gameplay scene name. The garbled comment on the next-level reload should also be cleaned up.

In the button handler, "btn_replay" resets the stored score to cls_gameplay_ctrl._instance._default_score and then calls Application.LoadLevel with the literal "GamePlay". Other code already keys off constants in Global, such as Global._pf_current_level, though the "score" key in this same branch is still a literal. A scene name typed out by hand like this can drift from the real scene name, and nothing flags the mismatch until someone presses replay. I'll load Global._scene_gameplay instead. That constant probably already exists, but I still need to confirm it holds the same scene name. Otherwise replay would jump to a different scene. Another option is Application.loadedLevel, which the next-level branch uses. But replay should always land on gameplay, so I prefer the named constant.

While I'm in this file, the comment after the next-level reload has unreadable, garbled characters. The block comment above it already explains the reload, so I'll simply drop the trailing comment. That branch's behavior stays the same. To test, pressing replay should reload the gameplay scene with the default score restored.